The remote-hosts data contract, EVVINEXRemoteHostsDC, is now meant to be one class, but its chain-of-command helper still hangs off the old AODXRemoteHostsDC type. The helper's wrapper methods for the Box, Dropbox, Google Cloud, Google Drive, OneDrive and OpenStack accessors take the wrong instance type. They also call stack and target members under names the merged class does not use. As a result, the accessor wrappers do not line up with the class that the rest of the code already calls into as EVVINEXRemoteHostsDCCoCHelper. The helper should attach to EVVINEXRemoteHostsDC so every wrapped accessor resolves and still runs its chain.

Today the helper is declared as a nested class of AODXRemoteHostsDC. Each of its static methods, fhe through fhz, takes an AODXRemoteHostsDC instance and follows the same pattern. It gets a per-accessor index stack with instance.GetIndexerStack and a name string such as "bxClientId". If that stack is non-null, the matching static list is non-null and the stack has a positive Count, it does its wrapper work. It then ends by calling the original accessor, for example bxClientId_pre_CoC.

The other partials of the class already refer to EVVINEXRemoteHostsDCCoCHelper.bxPrivateKeyPasswordList and dbOAuth2TokenList. So a helper nested under AODXRemoteHostsDC is simply in the wrong place. The instance type, the stack lookup and the final calls all point at members the merged class does not have under those names.

My fix is to move the helper into EVVINEXRemoteHostsDC and retype every instance parameter to it. Each stack lookup should go through the single lookup the merged class exposes. Each chain should end at the target method the class actually declares for that accessor. Those target names are not uniform. The bx ones are bxClientIdTarget, bxEnterpriseIdTarget and so on. bxPrivateKeyPassword, dbOAuth2Token and the five gc accessors map to short names, auy through ave, whose meaning is unclear to me. The gd, od and os ones use an Impl suffix. I will match whatever the class declares rather than tidy the names here, because renaming them would spread into the other partials.

I considered two alternatives. One is to keep AODXRemoteHostsDC alive with forwarding members named X_pre_CoC. The other is to keep a GetIndexerStack alias. Either would leave two types, or two views of the per-name stacks. The wrapper that pushes a frame and the helper that reads it have to see the same stack, or the Count check quietly fails and the wrapper logic is skipped. One class with one stack accessor avoids that. The other partials also need matching edits. Their GetContext/RemoveContext calls move to the same lookup and the paired removal. Their opaque handler fields, such as asi/asj and ata/atb, become the named PreHandler/PostHandler statics the class declares. After that I still need to search for any remaining AODXRemoteHostsDC references beyond local variable names.

For edge cases, the null checks on both the index stack and the static list have to stay exactly as they are. So does the strict Count > 0 condition. An accessor called with no wrapper registered, or outside any pushed frame, must fall straight through to its target. On the accessor side, the stack is removed only when its Count drops to zero or below after the pop. Nested calls therefore keep their frames, and I must preserve that ordering with the renamed removal. The fhe…fhz method names and the static list fields stay as they are, so nothing that already refers to them needs to move.

Tests should cover one accessor from each provider group (bx, db, gc, gd, od, os). With no wrapper registered, the call should return what the target returns. With a wrapper registered, the wrapper should run and then reach the correct target, with _value and _raise passed through unchanged. After the outermost call returns, the per-name stack should be gone. I also want a check that the pre handler can rewrite _newValue and the post handler can replace the return value, since those handler fields are being renamed at the same time.